In the CQRiTPlugin tests, the custom-field PIN setting is set to "CQRiTPIN" in the shared fixture setup and only cleared later, depending on a flag. The fixture should start neutral, and each test should state plainly whether the PIN comes from a custom field. That makes each test's setup readable in one place.

Today the constructor sets _settings.CustomFieldCQRiTUserPIN to "CQRiTPIN" right after SyncSettings. Then Start(pinFromCustomField) nulls it when the flag is false. The effective value depends on two places. The default fixture state also quietly assumes the custom-field PIN mode, even though most callers probably use the default false. If a test ever touches _settings before calling Start, it sees a value that Start will then throw away.

I'd rather drop the constructor assignment and have Start set the property outright: "CQRiTPIN" when the flag is true, null otherwise. The result for both flag values stays the same, and there is now one place that decides it. It also means _settings holds no leftover value if the fixture is reused. I considered keeping the constructor default and only adding the true case, but that keeps the split logic. Nothing else in the file should need to change. Any test that reads the PIN setting before calling Start should be checked, since it would now see whatever SyncSettings leaves there.